The LinkData collection code declares temporaries apart from their assignment and copies each foreach element into a separate outer variable before using it. This makes simple constructors and Add/Insert/Remove overloads harder to read. I want them to read directly, with no change in behaviour.

Right now the constructor declares a LinkData local and assigns it on the next line, only to add it to linkDatas straight away. The name-based Add and Insert overloads split declaration and assignment the same way. Remove(string) declares linkData outside the loop, iterates with a variable named cnt_nextLinkData, and copies that into linkData before comparing Name. None of this indirection does anything. I'll add the new instance inline in the constructor, declare and initialize together in Add and Insert, and make linkData the foreach variable itself.

The same clean-up applies in the ObjectItem/ObjectList and Element/Type/TypeList classes, so I'll do them together to keep the style consistent. In Remove(string), the match still goes through the Remove(LinkData) overload, and whatever follows inside the loop stays as it is. The list contents and the order of operations don't change. Existing tests should cover this: adding, inserting and removing by name should behave as before, and a new instance should still start with one default entry.